The notification tag registry can lose updates when descriptors are registered or removed from several threads at once: the lock it takes changes with every write. Concurrent registrations and removals should be serialized so none are silently dropped.

Right now both the register and remove paths do `lock (_descriptors)`, copy `_descriptors` into a new `Dictionary`, modify the copy, and then (probably) wrap it in a fresh `ReadOnlyDictionary` and assign it back to `_descriptors`. That assignment swaps out the object being locked on. One thread can lock the old instance while a second, arriving after the swap, locks the new one. Both then copy from whatever snapshot they read, and the later write overwrites the earlier, so a registration or removal gets lost.

I'll lock on a dedicated readonly object instead, so every writer contends on the same monitor no matter how often `_descriptors` is replaced. Readers stay lock-free because they see immutable snapshots, which is the point of copy-on-write. The early `ContainsKey` check in removal still runs outside the lock. That is fine as a fast path, since the copy inside the lock works from the current state. A test should run many parallel registrations of distinct trigger types and assert that all of them end up present.